The helical anchor factor-of-safety report reads the sliding and bearing FS values through the stage's HelicalSettings member. The stage model now keeps these values on GeneralInfo, where other modules are also to read them. The report should read them from there so the code compiles and shows the same values as the summary table.

In the branch where a stage uses neither a soil code nor multiple codes, the combo info text reads IS1 from Stages(k).HelicalSettings.FS_HelicalShaft and PsoilSTR from Stages(k).HelicalSettings.FS_HelicalBearing. It then formats them as "Sliding FS" and "Bearing FS", rounded to three places. Elsewhere the stage members are being renamed to descriptive names. The summary table builder is to read FS_HelicalBearing and FS_HelicalShaft from Stages(st).GeneralInfo, and the settings form is to copy into Stages(q).GeneralInfo. So HelicalSettings is probably no longer the right member, and this line should follow the same path.

The fix is a one-for-one substitution of the access path, with no change to the logic or formatting. Adding an alias property back on the stage would only keep two names for one object. Other code paths may still use old stage names such as HelicalSettings, Settings or single-letter members, so I should search for them. A test should check that for a stage without soil codes, the reported sliding and bearing FS equal the GeneralInfo values, rounded to 3 decimals.